In the search form, moving forward with Next does not reliably tell the user when nothing is left to find. Two cases need to work: typing new text and pressing Next when that text matches nothing after the current row, and pressing Next while already on the last match. In both, the user should get exactly one message and the current row should not move.

In the forward search in FillForm, the code walks through `rowSelect` with an index `it` and decrements `rowCount` as it goes. It then uses `rowCount != 0` to decide whether there is a candidate to compare against `dataGridViewForSearch.CurrentRow.Index`. Inside that branch it reads `rowSelect[it][0]`, so what matters is whether `it` still points inside the array. `rowCount` is a separate counter. It probably drifts from `it` when the walk runs off the end of the matches, which is exactly the no-later-match and last-match cases. I'll guard on `it != rowSelect.Length` instead, because that is the condition the indexing actually depends on. Adjusting the counter bookkeeping would leave two values that can disagree.

For tests, I'll generalise the existing Previous case into a loop over both directions. From row 3 reached via "ов", searching "Попов" with Previous and "Сидоров" with Next must each raise one message box and leave the row at 3. A second test reaches row 8 via "Петров" and then "Иван" with Previous. Pressing Next for "Иван" from there must give one message and stay on 8.